The document-moving code hardcodes a backslash as the folder separator. When it stores a folder path, it appends a backslash. When it decides whether a status line names a file, it looks for a backslash. On a platform whose separator is "/", stored folder paths come out malformed and file entries in the list are never numbered. Both should use the platform's separator.

Right now, when a document's new folder is taken from docPathDic4Update, a literal "\\" is appended before it goes into DocPath. The comment says stored folder paths must end in a separator so that Path.Combine(DocPath, DocName) still gives the full path. In setListValue, a text is treated as a file entry, which bumps FileIndex and prefixes the index, only if it contains "\\". Both assume Windows. Elsewhere, the tests store paths like "/d/". I switch both spots to Path.DirectorySeparatorChar. I use that rather than Path.Combine, because the trailing separator is the stored convention itself. Path.AltDirectorySeparatorChar would not help where it equals the main one.

One edge case: setListValue now only counts texts containing the current platform's separator. A message that holds a Windows-style path would not be numbered on a "/" system, and that is probably acceptable. Other places that build or check paths with a literal backslash still need a look. A test should check that an updated DocPath ends with the platform separator, and that setListValue numbers path texts and leaves plain messages alone.